Several model classes in the data model module still import validation namespaces they probably no longer use. These stale imports get in the way of building the module and starting it headlessly against a fresh database in an automated test run. The model files should compile cleanly without them.

This model file imports `ModuleDataModel.Validation` and `Infrastructure.Validation` next to `System.ComponentModel.DataAnnotations`. Its sibling model classes import `ModuleDataModel.Validation` as well. I am now wiring the module up through a small host bootstrap so a test project can start it on a temporary database. Along the way, these imports look like leftovers: I expect nothing in the file still resolves a type from either namespace. The simplest fix is to drop the two directives here and the matching one in the other model files. Aliasing them or keeping them "just in case" would leave the coupling in place.

The edge case to check is name resolution. If a type or attribute name exists both in one of the validation namespaces and in `DataAnnotations`, removing the import could silently rebind it. The file could then still compile but carry different validation behaviour, so I need to look at every attribute use.

A clean build alone would not prove nothing referenced those namespaces. The new start tests go further by creating materials, saving, reopening and recreating the repository through the module, which exercises these model classes end to end.